In the part finder, Quick View does not behave well for parts a search finds. Its enabled state does not follow the preview style. When the user turns the preview off, the command can still look available. When the preview is on, it may not update until something else triggers a refresh. The quick view window should show each part under its own part name. Quick View should be usable after a search turns up a part with the preview on, and it should grey out as soon as the preview style is set to none.

Today the finder subscribes to ptPart.PreviewControl.evPreviewStyleChanged, but the handler only stores the new style in _PreviewStyle. Nothing re-evaluates the command states at that point, so cmdDocQuickView keeps whatever Enabled value it had until the next ValidateCommands call. I also can't see _PreviewStyle being set from the combo when the form loads, so before the user touches cmbStyle it probably holds a default that may not match what the combo shows. The quick view window labels each Preview with doc.RealPartName(), and I want it to show doc.PartName.

My fix has three parts. The handler calls ValidateCommands() right after storing the style. At load, _PreviewStyle is seeded from the control, so the first validation works from the real style. Preview gets a read-only Style property that casts cmbStyle.SelectedItem. That is a small accessor and avoids keeping a second copy of the combo state inside Preview. The label text switches to doc.PartName. Still to check: whether cmbStyle always has a selected item by the time Init runs, because the cast would fail on null.

The test builds a catalogue with one Dowel pin category and a saved PNG picture, and clears the stored query. It then drives the category query builder and runs a search. After the search, Quick View must be enabled. Executing it must open a window that holds exactly one Preview, labelled "Dowel pin 8x40", whose pbPicture has an image. Setting cmbStyle to NONE must then disable the command with no other refresh, which pins down the missing ValidateCommands call.